The touch handling in the settings panel stores the raycast result in a local variable named `gameObject`. That hides the component's own inherited `gameObject` for the rest of the method, so anyone reading or editing this code can easily mistake which object is meant. A future edit that intends the panel's own object would quietly act on whatever was touched. Please make the name of the touched object unmistakable throughout the touch handler. Button behaviour (About, Music, SFX, Controls, Back, About-Back) must stay exactly as it is today.

The touch handler in `SettingGuiScript` declares a local `GameObject gameObject` next to `ray` and `hit`. In each touch phase (Began, Moved and Ended) it raycasts from the camera, keeps `hit.collider.gameObject` in that local, and compares it against the buttons and images. In Began it marks About as pressed. In Moved it cancels About when the finger leaves it. In Ended it opens About, toggles Music, SFX or Controls, or runs the Back and About-Back actions.

The trouble is the name. `SettingGuiScript` is a `MonoBehaviour`, so `gameObject` is already an inherited member that refers to the object this script is on. The local hides it for the whole method. The code compiles and behaves correctly today, but a reader sees `gameObject == backBt.gameObject` and has to remember that this is the touched object, not the panel. Anyone who later adds a line such as activating or hiding `gameObject` inside this method would act on whatever the ray struck. No error or warning would point that out.

I am renaming the local to `hitObject`. The alternative of writing `this.gameObject` wherever the component's object is meant does not help. There are no such uses here, and the trap for future edits would still be there. Prefixing every member access is also not how the rest of the class reads. A distinct name for the raycast result removes the ambiguity where it starts. `hitObject` says where the value comes from and sits naturally beside `hit`.

The risky part is completeness. Because `gameObject` still resolves to the inherited property, any comparison I miss will compile and silently compare a button against the panel's own object. That branch would simply stop firing. I have to rename every read inside the method: the declaration, the three assignments from `hit.collider.gameObject`, the About checks in Began, Moved and Ended, and the long `else if` chain for Music, SFX, Controls, Back and About-Back. Member accesses like `aboutBt.gameObject` and the static `GameObject.Find` call must stay untouched. Only the bare local identifier changes. The local's type and its `default(GameObject)` start value stay the same. Whether other methods in the class use a similar local still needs a look, but nothing outside this method depends on the name.

Behaviour should be identical afterwards. Each phase still raycasts with the same 800 range and compares against the same objects. `pressName` still links Began to Ended for About only. Music, SFX and Controls still toggle on release over the button or either image, wherever the touch began. Back still reactivates the cover screen, plays the metal button clip and starts `panelDismiss`.

A test should cover each branch so a missed rename shows up. Releasing over each of the Music, SFX and Controls buttons and their images must flip the matching state. Back and About-Back must run their actions. A touch that begins on About and ends on it must open the About page. One that begins on About and drags off must release the pressed look and not open it. One that ends on About without beginning there must do nothing.